The folder browser example breaks in several everyday situations. Loading a folder tree stops with an error as soon as any subfolder cannot be read. The title button reads a top-level node that does not exist. Ticking the same node again copies it twice into the copy view. Copying a subtree scrambles its structure. The search-and-delete actions either fail or recurse into the wrong routine. Loading a path that does not exist wipes the current tree. These should instead behave sensibly, so that the example can be run against real disks without crashing or losing what is shown.

Right now TulostaHakemistonSisalto adds files, then subfolders, each by full path, and recurses into every subfolder with no protection. Any folder that denies access makes GetFiles or GetDirectories throw UnauthorizedAccessException, and that unwinds through every level and aborts the whole load. I want the denied folder to stay in the tree as an empty node and the walk to go on. So I wrap only the recursive call for each subfolder. Wrapping the body instead would also swallow a failure on the root folder the user typed, and that failure should still surface. I catch only UnauthorizedAccessException. Other IO errors, such as overlong paths, still propagate. That is a narrower fix, and I leave the rest alone for now.

button1_Click reads hakemistoTreeView.Nodes[2]. The load handler clears the view and adds a single root built from the text box, so index 2 is out of range every time, and the index has to be 0. In the check handler, the clone is tested with Nodes.Contains. That compares references against a node created a moment earlier, so the test is always false and re-ticking a node adds a duplicate. Node texts are full paths, so comparing Text over the root's children with Cast and Any is a real duplicate check. That needs System.Linq. The clone's Checked flag is still cleared as before.

TulostaSolmu adds a text node under solmu but then recurses with alisolmu as the parent. Children therefore get added back into the source node while its own Nodes collection is being enumerated. That probably throws on enumeration, and the copy ends up flat anyway. Nodes.Add(string) returns the new node, so I keep that node and recurse into it, which builds a properly nested copy. PoistaKopioiSolmu has two related faults. It adds the live node to tempTreeView even though the node already belongs to another tree, which WinForms rejects. It also re-adds each child to solmu.Nodes while looping over that same collection. I add only solmu.Text and drop the self-add. The result is that tempTreeView gets flat text copies, so its comment should say copied rather than moved. PoistaValittuSolmu recurses into PoistaSolmu rather than into itself, so below the first level it runs a different routine. It should call itself.

Finally, the load handler clears hakemistoTreeView before it knows whether the path exists, so a typo throws away the current tree. The comment I am adding says Enter already leaves the tree alone for a missing path. I should confirm that the Enter handler really does this check and uses the same red ohjeLipuke message, and match it. The check has to come before Clear. The counter reset and the label text above it run either way.

Esimerkki5_6 has the same loader, button, duplicate check, TulostaSolmu and temp-copy code. It should get the same fixes so the two examples don't drift apart. Whether its delete routine has the same wrong recursion still needs a look.

There is no automated UI test here. The checks I would pin down are these. A tree containing an access-denied folder loads completely, with that folder present and empty. The button sets the title from the root path. Ticking one node twice leaves one copy. A copied three-level subtree keeps its nesting and leaves the source unchanged. The search copy and the delete run without exceptions and visit the whole depth. A nonexistent path leaves the previous tree intact and shows the red message.